In the task module, the edit, delete and approve actions don't check who is calling. Only the task's starter should be able to edit or delete it, and only its current executors should be able to approve it. Task titles in the list should also render as text, so a title like "加班&调休" shows literally.

The task Save and Del handlers apparently act on whatever task id they receive. User 2 could rename a task user 1 started, or delete it, and user 1 could record an approval opinion through the "DB" path even when no current node names them. The list also probably writes task_title into the HTML as it is, so an ampersand breaks the markup. The same kind of check is going into the plan, report and summary handlers. Checking ownership inside each handler against task_msg and the current executors keeps the refusal close to the data, instead of trusting what the page decides to show.

The test I'm adding starts a task titled "加班&调休" on a two-node flow named "权限流程" and expects the list for user 3 with "FQ" to contain the escaped cell. Then an edit by user 2, an approval by user 1 and a delete by user 2 must each return something other than "ok" in "re". Finally it reads the stored title, task_status and opinion count back as "加班&调休|0|0", so each refusal is shown to change nothing.